The HFTScalpingX2 plugin gives no dialog for changing the parameters of an existing strategy instance. After instances are uploaded or created, a user who picks one cannot view or edit its parameters from the host. Opening "change parameters" should show a form titled with that instance's name and holding its current values.

The customization provider for HFTScalpingX2 already handles creation and validation, but it does not override GetStrategyParameterChangeDialog, so the host has no form to open for an instance that already exists. The class already holds a _changeParameterUserControl field of type ChangeParameterForm, and it has StrategyInstanceCollection. I can build on those. The form needs Init once and ResetUI with the runtime property info each time it is asked for. Building a new form on every call would also work. Instead I keep one form and create it again only when the field is null or IsDisposed. That way a closed and disposed dialog does not get reused. I pass null as the handler to Init, which I believe is fine because the form probably makes no use of it. I should confirm that.

The awkward case is reuse. ResetUI has to fully replace the grid and the title for the newly selected instance, so that a second call never shows stale values from the first instance. A test should upload instances, pick one that is not first, open the dialog, and check two things: the form's title reads "Change Parameters of [<instance name>]", and the dgvParameters row for a known parameter such as TriggerDecision holds that instance's value. Cancel should close the dialog cleanly.